The rule for what counts as "realizing" a software requirement is repeated by hand in several places: the allocated-to CSV export, the affected-element output during the DOORS sync, and the not-realized check. It should be defined once, so that these places cannot drift apart and disagree about which elements realize a requirement.

Right now the CSV export loop builds allocatedTo with its own LINQ query over eaRequirement.Connectors. It keeps connectors whose Type is "Realisation" and whose SupplierID equals the requirement's ElementID, then looks up each ClientID in eaRepository to get a name. The same filter is written out again in OutputAffectedEaElements and in SoftwareRequirementChecker. That means three copies of one rule, and they can diverge if one is edited, for example the "Realisation" spelling or the supplier/client direction.

I'll put the rule in one extension method in the EaTools area, GetRealizingEaElements(eaRepository), returning a List of Element. Each caller then uses that. This export only needs to Select the names. A List rather than a lazy query works for the checker, which tests Count == 0. It also means the repository lookups happen once per realizing connector. Behaviour should stay the same. A test should pin down that only Realisation connectors where the requirement is the supplier contribute names, joined by spaces. It should also check that a requirement with none still yields an empty allocated-to field.